Today's deals currently comes back broken. Kitchen details such as resources are probably missing or fail to load, and the same kitchen appears several times when it has more than one discounted item. Customers should see each kitchen once, with full kitchen and food item details, including images.

GetTodayDealsAsync builds its query from _context.FoodItems. It filters on active DISCOUNT promotions, then loops over grouped results, reading g.FoodItem and g.Promo and deriving a kitchen from each food item. The query loads no navigation properties. So Category, its Kitchen, the kitchen's Resources and FoodItem_Images are probably null or empty when the view model is built, unless lazy loading happens to cover them. I'll eager-load Category, then Kitchen, then Resources, plus FoodItem_Images. A projection would also work, but the mapping code already walks entities, so includes are the smaller change.

Second problem: every food item adds a KitchenBasicInfoViewModel, so a kitchen with several deals gets duplicated. I'll skip the add when viewModel.Kitchens already holds that Id. Food entries themselves stay one per item. A test should seed one kitchen with two discounted items and assert one kitchen entry, with its resources and the item images filled in.